On the contact list, the contact search pop-ups, the organization search pop-up and the product list, a search with the "date created to" picker left empty does not work. The handler dereferences the empty date and the search fails. Users should be able to leave the end date blank and simply get results with no upper date bound. Tests should exercise that case.

Each search handler passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) as the upper bound. SelectedDate is nullable, so when the picker is blank, .Value throws and the search never runs. The lower bound, dpDateCreatedFrom.SelectedDate, is already passed as a nullable. So the data-source methods probably accept a null bound already, though I still need to confirm they treat null as "no limit". The smallest fix is SelectedDate?.AddHours(24). That keeps the one-day extension when a date is set and passes null otherwise. I prefer it to defaulting to DateTime.MaxValue, where adding 24 hours would overflow, and to a separate branch, which would duplicate the call.

The same pattern sits in the contact list, both search pop-ups and the product list, and all of them need the fix. The existing tests post searches without setting the date, so the page default probably fills it in and hides the bug. In this file, I make the contact search posts send dpDateCreatedTo as an empty string. Those tests then pin down that a blank end date still returns the matching rows and drops the others, and that the later delete step still works.